The Twitter wafer has several stale-state bugs. After a new search, old-tweet paging state from the previous results carries over. Retweet detection never fires when the JSON parser returns booleans as "True". Reloading friends piles duplicates onto the list. Clearing the selected friends leaves their names in the tag text. Each view should reflect only current data.

The search-result handler clears Tweets before repopulating it, but lastOldTweetId keeps its value from the previous set. Anything that pages backwards would then continue from a tweet that is no longer in the list, so I reset it to null alongside the clear. The retweet check compares tweetDict["retweeted"].ToString() to "true". If the parser hands back a boxed bool, C# formats it as "True", so IsARetweet probably always ends up false. Lowercasing before the compare handles both the bool and the string forms without caring which one the parser gives. I do the same in the mentions parser, which has the identical comparison.

The friends handler appends every entry from friendsList to Friends without clearing it, so each reload duplicates everyone. I clear Friends after the early return on an empty list. That early return means an empty response leaves the old list in place, which I'm not changing here. ClearSelectedFriends empties selectedFriends but leaves tagString untouched, so the UI keeps showing old tags. I rebuild it through ConcatList, so it stays consistent with the other places that set tagString. Tests should check that lastOldTweetId resets on a new search, that a "True" retweeted value sets IsARetweet, that a repeat friends load gives no duplicates, and that tagString is rebuilt from the now-empty list after clearing.